The recharge panel misbehaves when its data changes. Net recharge items and payment-type buttons are rebuilt or refreshed once per entry instead of once overall. This causes redundant work and probably duplicated or mis-ordered entries when the list grows. Separately, very large amounts show the wrong value next to the unit label from text ID 260004. Each list should show exactly one entry per data item, and large amounts should read correctly.

Right now the item refresh loops over `value` and, for every element, calls either `updateItemList(value, target, poxy)` or `createItemList(value, target, poxy)` on the whole list. Which one it calls depends on whether `j < litem.Count`. Both calls take the full collection, so with N items the whole list is processed N times, and any item past the pooled count triggers a full create pass. The payment-type block has the same shape with `updatePaytypeNetItem` and `createPayTypenetItem`. I'll change both loops so they only grow the pool. When `j >= litem.Count` I instantiate `ItemNet` and name it by `NetczId`. For pay types I instantiate `Item_payBtn`, parent it under "cznetPanel/PayTypeview/table" and reset its local position and scale. After the loop I call the update function once. This keeps pooled objects and avoids the repeated full passes. I still need to check that `updateItemList` and `updatePaytypeNetItem` handle surplus pooled objects when the list shrinks, and handle parenting of `litem` entries.

In the number formatter, the final else branch divides by 10000 and appends text 260004. That label is probably the larger magnitude unit, so the divisor should be 100000000. A test should check a value in that range and confirm each list has exactly one object per data entry after growing.